Across the client's Service classes, the temporary VarStore objects used to build requests and UI payloads carry numbered names such as varStore1, varStore2 and store16. In the dynamic-activity service, the three places that ask the server for an activity's reward-tier details all use a local called varStore1. That name says nothing about what the message carries. This makes the request-building code hard to read and easy to mix up with the neighbouring varStore that sends a different request. Each of these locals should have a name that says what it is for, and behaviour must stay exactly the same.

In the dynamic-activity service there are three spots that follow one request with a second one asking for reward-tier details. In each spot a second VarStore, named varStore1, is built. It carries the command CS_DYNAMIC_ACT.CS_DYNAMIC_ACT_SUB_INFO and then the activity ID, taken from actIndex.ActivityID in the first spot and from index.ActivityID in the other two. It is sent through Helper.Net.SendCustom on CLIENT_CUSTOMMSG_DYNAMIC_ACTIVITY. The comment in the first spot says the reply comes back as SC_DYNAMIC_ACT_SUB_INFO. The two later spots sit inside nested branches, and each first sends a varStore, then varStore1.

The trouble is readability, not behaviour. "varStore1" tells a reader only that it is the second store, so they must read the AddInt calls to learn that it is the sub-info request. The same numbered pattern runs through other services: varStore2 for guild requests, varStore1 reused twice for hegemony info, store13, store16 and store17 in the hero code, and varStore2 and varStore3 for confirmation dialogs. I am renaming across those files in the same pass, so the names line up.

I'll call the local subInfoRequest. That matches the command constant and the comment about reward tiers, and it keeps the name short. I am only renaming. I considered pulling the three identical send sequences into a small helper, since the code clearly repeats itself. I decided against it because it changes structure, and that belongs in a separate, reviewable step. A plain rename keeps this work mechanical and obviously behaviour-preserving.

Edge cases are about scope. Each of the three declarations sits in its own block, so giving them all the same name causes no clash. The later two still need a check that no other local called subInfoRequest already exists in an enclosing scope. The outer varStore in those blocks stays as it is, because it is a different request and I'm not touching it here. The order of AddInt calls and the message ID stay exactly the same, and so do the existing Chinese and English comments.

There is no new behaviour to test. What a check should confirm is that the outgoing payload for each of the three paths is still the SUB_INFO command followed by the activity ID, on the same custom message channel. A compile plus a quick look at the traffic when opening a dynamic activity should be enough. Any test that captures SendCustom arguments should pass unchanged.